Some comments in the Marketscope code generator do not match what the code does. One says a branch handles object parameters when it only checks for constants. Another says the data-source doc wraps a "combined" source. They should describe the real behaviour so readers are not misled.

The node-expression loop has a comment reading "object parameter, constant" above a check that only tests whether node.SyntaxEntity.Type equals SyntaxEntityTypes.Constant. Nothing in that condition involves object parameters, so the comment claims more than the branch covers. The summary on GenerateForDatasourceFunction says a "combined" source gets wrapped as selectStream(source name, function name). That word does not seem to match the source kind the wrapping is tied to, which is probably the Undeterminate one. I still need to check this against the method body before rewording.

This is a documentation fix only. I am changing the wording of the comments and not the logic. Changing the code to fit the old comments would alter the generated Lua, which nobody has asked for. The same kind of comment correction is happening in neighbouring adapter files, so this keeps them consistent. No behaviour changes, so no new test is needed. The existing generator tests should still pass untouched.